The game's model drawing code still uses the XNA 3.1 effect and vertex-binding API. The project is moving to XNA 4.0, where that API no longer exists, so this draw routine and its siblings fail to compile. Models should render with the same shader parameters and geometry as before, every part of every mesh included, using only the XNA 4.0 API, so the game builds and runs again.

Right now the draw method sets the effect parameters and then calls effect.Begin with SaveStateMode.SaveState. For each pass it calls Begin, walks every mesh and mesh part, binds the mesh-level VertexBuffer through Graphics.Vertices[0].SetSource using the part's StreamOffset and VertexStride, and sets Indices to the mesh-level IndexBuffer. It then calls DrawIndexedPrimitives with BaseVertex, NumVertices, StartIndex and PrimitiveCount, and ends the pass and the effect. XNA 4.0 drops all of this: Effect.Begin/End, pass Begin/End, GraphicsDevice.Vertices, ModelMesh.VertexBuffer/IndexBuffer, and the StreamOffset, VertexStride and BaseVertex properties.

Under 4.0 each ModelMeshPart carries its own VertexBuffer and IndexBuffer, and the stride lives in the buffer's vertex declaration. So I bind the part's buffer with SetVertexBuffer, set Indices to the part's IndexBuffer, and pass VertexOffset where BaseVertex went. I keep the explicit DrawIndexedPrimitives loop rather than switching to ModelMesh.Draw, because this code drives a custom effect with its own parameters and the loop structure mirrors the sibling draw routines. Those routines get the same edit, and elsewhere BasicEffect construction drops its null argument and bounding-box vertex reads move to per-part buffers.

With SaveState gone, render state the effect sets is no longer restored after drawing. Other draw code that relied on that restore probably needs a look. Each pass now simply calls Apply before drawing. A test should check that a model with several meshes and several parts per mesh draws every part at the correct offset, with no shifted or missing triangles.